The mission window's reward button no longer compiles against the updated network protocol types. The mission state enum it compares against is now found in the QuavaRen namespace, so the unqualified MissionState references in RenewalButton are ambiguous or unresolved. The button should keep the same look and labels for each mission state, for both regular and event missions, once it resolves to the protocol's enum.

RenewalButton starts missionState at DISABLE. For event missions it casts EventMissionData.m_status into the mission state enum, so one rule covers both kinds of mission. REWARDED turns on the dim overlay and the complete stamp. DONE sets the label to text 59005, and REWARDED sets it to text 59007. The references are all bare MissionState. With the protocol enums now living under QuavaRen, as the other edits show for CardAlbumState and ChapterState, the bare name probably either fails to resolve or clashes with a local type of the same name. I could add a using QuavaRen directive, as several other files do. Here, though, I fully qualify each use as QuavaRen.MissionState, which keeps the name unambiguous if a local MissionState still exists.

The declared type, the initial value, the cast of m_status and the four comparisons all need qualifying. The cast only lines up if the event status integers still match the QuavaRen enum values, and that still needs a check. A test should confirm that DONE and REWARDED give the same labels and overlays as before, for both a regular and an event mission.